A couple of small helper methods in the Startup category code store a boolean in a temporary local only to return it on the next line. That adds noise for readers. Tidy these helpers so they return their result directly, with identical behaviour.

In the startup helpers, one method opens a subkey with CreateSubKey in ReadSubTree mode, reads a named value, and returns whether that value is null. Another returns whether a path contains no space, because special values are space-separated lists. Both first assign the expression to a local called result and then return it. The local adds nothing: it is not logged, checked or reused. So I return the expression directly. I leave the surrounding logic alone, including the CreateSubKey call and the comments, because this is purely a readability cleanup and should not change semantics.

Nothing else in these methods needs to change. Callers get the same boolean. Existing tests for these helpers, if any, should keep passing unchanged. A test that matters pins down the null-value check against a missing and a present value, and the space check against paths with and without spaces.